Two shortcuts in this screen open screens this version does not ship. One is opening a line's expediente. The other is generating delivery notes from a model note. The code builds ctlExpedientes and ctlAlbaranesMasivos directly, so the screen cannot rely on them. Opening the expediente should go through its menu entry. When that screen isn't available, and always for mass generation, the user should get a clear notice instead.

Today the expediente shortcut checks that the line has an expediente. It then builds a ctlExpedientes from Serie_expediente and Numero_expediente.Value and opens it in a tab with AgregaControlATabYEnfoca. The bulk-generation path recalculates totals on the fetched note and shows an info message promising a new screen. It then builds ctlAlbaranesMasivos(alb) and opens it. Both depend on screen classes that aren't part of this version. For expedientes, I route through Presenter.MenuClick("expedientes"). If that returns false, I show an Aviso saying the screen isn't available. This matches how the asset and tariff screens are now reached from the document save path. The trade-off is that the menu entry does not receive the line's series and number, so the user lands on the general screen, not on that expediente. The early return for lines without an expediente stays.

For bulk generation there is no menu entry to fall back on here. I replace the info-plus-open with a single Aviso under the "Generar albaranes usando patrón" caption. The ActualizaTotalesFactura call stays, although it is now probably pointless. I should still check for leftover references to the removed controls. A test should check that each path shows the right notice, and that MenuClick gets "expedientes".